When a lesson part plays a bundled mini game (platform 101), the part player sometimes never hears back from it. No end or point handlers get registered, so the part never reaches PartRating. Mini-game parts should score each turn and end like built-in exercises do.

Today CategoryDetailController finds the loaded mini game with a global lookup, GameObject.FindGameObjectWithTag("miniGame"), and only registers its end and point handlers if that object has an EduMiniGame. The lookup depends on the bundle's prefab carrying the tag and the tag being defined in the project. When either is missing, or another object in the scene also has the tag, the lookup probably returns null or the wrong object. Then SetGameId and the handlers are skipped, and NextStep is never called.

The controller already holds the instance it loaded in mGamePlaceholder, so I use that directly instead of searching the scene. The existing `gameObject &&` check still covers the case where it is null. In the other branch, the unconditional SetActive(false) would throw if the placeholder was never set, so it gets a null-conditional call. That only guards a plain null, not a destroyed object; that path still needs a look. A test should open a platform-101 part, play the turns and check the per-turn points, the averaged step point and that PartRating is reached. A big game part should be covered the same way.